The main analysis form has to keep building and behaving the same now that the session, statistics and row types it uses are being cleaned up to have clearer, more readable members. The read-completed notification now also reports a count. The statistics source exposes its four column offsets as plain values rather than calls. Each session row names its column under a clearer member. The form should keep binding the pages grid as soon as reading finishes, keep only the offset columns editable and coloured, and keep listing source column names in the rules editor.

Today the form subscribes `BindPages` straight to the session's `ReadCompleted`. It calls `MasterRowOffset()`, `SelectedRowOffset()`, `MasterDetailOffset()` and `SelectedDetailOffset()` as methods when it marks the statistics columns editable, and calls `MasterDetailOffset()` and `MasterRowOffset()` when it colours cells at or past those offsets. It fills the rules source editor from `GetRow(i).Name`. Those shapes no longer match the reworked types. The event handler now receives the finder and a count, the offsets are properties, and the row's column label is `ColumnName`. So this file has to follow.

For the event, I could widen `BindPages` to take the count. But it has no use for the count, and it may be called from other places where no count exists, which I still need to check. Wrapping it in a small lambda that forwards only the finder keeps `BindPages` as it is. One catch is that an anonymous handler cannot be removed with `-=`. I need to look for any place that detaches `BindPages` from `ReadCompleted`. If there is one, it needs a stored delegate instead. The ordering stays as it is: I subscribe first and then clear `pagesSource`, so the first call still binds.

The offset changes are mechanical: the same four values, now read as properties. The comparisons in the cell-style handler keep their order and sense. Columns at or past `MasterDetailOffset` get yellow and bold, and columns at or past `MasterRowOffset` get light blue. The score column index 3 and its progress bar are untouched. For the rules editor, the loop still runs from 0 up to `RecordCount` and adds one item per row, only reading `ColumnName`. I should check that `ColumnName` holds the same text `Name` did, so saved rules still match their source.

A test should check three things. The pages grid binds once reading completes, while matching is still running. Exactly the four offset columns of the statistics grid are editable, and the detail and row ranges get their colours. The source drop-down in the rules grid lists every session row's column name in order.